When forms are moved to the current provider record, the new provider id is set but the form keeps its loaded link to the old provider. On save, the move can fail to stick or clash with the old provider. Moved forms should reliably belong to the new provider.

Inside the loop, each guia gets its iControlePRT set to prestador.iControlePRT. The TSW_PRT_Prestadores navigation property is left pointing at whatever provider was loaded with it. The ORM probably reconciles the foreign key against that navigation when saving, so the stale object can override the new id or attach the old provider. I could assign prestador to the navigation instead. Nulling it is simpler, though: the scalar key becomes the only source of truth, and I avoid attaching an entity that may belong to another context.

The same reassignment pattern appears in every form type's migration loop across the TISS versions, so each needs the same line. SituacaoLoteTISS members now seem to be upper-case (PENDENTE, ABERTO, SUCESSO), so references such as Pendente must follow. A test should move a form whose provider is already loaded and check that the saved row carries the new iControlePRT. It should also cover the batch-removal path, where the old batch has no other forms.